In arena (PvP) battles the turn's moves never travel between the two players. The side whose turn it is records its moves but does not send them. The opponent's replay reads from a local list that nothing fills, so the other side's turn plays out empty. The player whose turn it is should send its moves over the match connection, and the other player should replay exactly those moves.

Right now battleMain keeps two lists. m_pvpSendHistoryList is refilled from battleMultiData.multiSelectHistoryList at the end of the player's turn, but the code only keeps it locally and never sends it. pvpGetReceiveHistory returns a copy of m_pvpReceiveHistoryList, and nothing in this file ever adds to that list. So the opponent's turn always replays nothing. The socket work belongs in PvPSystem, which already owns the match connection and is gaining turn-keyed history storage and NextTurn. So I'll hand the send list to PvPSystem.Instance.SendHistory right after it is refilled, and have pvpGetReceiveHistory return PvPSystem.Instance.GetHistory(). That makes the local receive list useless, so I drop the field and its Clear in pvpHistoryReceiveEnd. That method still resets multiSelectHistoryStep and clears multiSelectHistoryList. I keep m_pvpSendHistoryList because the send path still fills it.

I need to check what GetHistory returns before the opponent's moves arrive: an empty list or null. The replay code that calls pvpGetReceiveHistory probably needs to handle either case. Moves that arrive late, or are sent twice, should be filed under the turn number PvPSystem tracks. A test should cover sending one side's turn and confirming the other side replays the same moves, in order, for that same turn.